Two methods in this class copy an argument or constant into a local variable that does nothing. The history-creation method fills sfID with Guid.Empty just to pass it along. The task-list query copies dtMin into dtStart. These aliases make readers look for a reason that isn't there. The values passed and the results must stay exactly the same.

In the contact history method, sfID is set to Guid.Empty and never reassigned before it goes into CreateHistory. In the task-list method, dtStart is set from dtMin and only read in the two GetTaskListItems calls. Both locals are pure aliases. I can pass Guid.Empty and dtMin straight in. That way a reader doesn't go looking for some later change to the value. Calling sfID something more meaningful would leave the indirection in place, so I'm dropping the locals altogether.

Nothing else needs to change. The gGroup null check still picks the same overload. The 'C' type guard still returns null for non-contacts. No other lines in these methods appear to read the removed names, though the compiler will confirm that. A test should confirm behaviour is unchanged. For a contact, the created history should still get an empty Guid for that argument. For the task list, the lower date bound given to GetTaskListItems should be exactly dtMin, both with and without a group.